Disposing a UsbHid adapter that FindHids found leaves the device, read and write handles open. They should close on dispose without being closed twice, and a disposed adapter's exchanges should fail cleanly rather than use stale handles.

The class already calls Finalize() at the end of what is probably Dispose, but it does not override Finalize. So nothing releases HIDHandle, ReadHandle or WriteHandle, and those handles stay open until the process exits. The handles are plain Int32 values. INVALID_HANDLE_VALUE is -1, and CloseHandle takes an Int32, so I can close them directly. Moving to SafeHandle would mean changing every declaration that takes or returns a handle, and that is more than this fix needs.

Finalize can run twice: once through Dispose and again from the garbage collector. To handle that, I close only the handles that are not INVALID_HANDLE_VALUE, then set all three to INVALID_HANDLE_VALUE, then call MyBase.Finalize. The exchange path still needs a look to confirm that it checks for invalid handles and returns False. A test should pin down two things. First, a second Dispose must not close the handles again. Second, ExchangeInputAndOutputReports must return False after Dispose.